The rich text editor library does not compile for every target platform. A color helper converts a MAUI Color to an iOS UIColor for all platforms, and a stale using refers to a Resources namespace that no longer resolves. The library needs to build cleanly on Android, Windows, iOS and Mac Catalyst.

The color helper file has a method that turns a MAUI Color into a UIColor, casting each channel to NFloat. UIColor exists only in the Apple platform SDKs, so on Android or Windows builds that method makes the whole file fail. The file also imports Syncfusion.Maui.RichTextEditor.Resources. Localized strings now come from an internal static class in the main RichTextEditor namespace, and the page HTML is read as a manifest resource by its string name. So that import probably no longer resolves. Another file carries the same dead import and gets the same cleanup.

I plan to wrap the UIColor converter in #if IOS || MACCATALYST rather than move it to a platform folder. This is the smallest change, and the cross-platform rgba and hex helpers stay as they are. Any caller of the converter must also be under an Apple guard, and that still needs checking. The real test is a multi-target build with no errors on every platform.